Dropping items onto the form can remove them from where they came from: a source that allows moving treats the drop as a move. The drop should only ever copy. Tab-separated text drops also misalign columns when a row starts with an empty field, and lose leading or trailing spaces in values.

Right now label1_DragEnter sets e.Effect to DragDropEffects.All. If a source offers Copy and Move, it can complete the drop as a move and delete its own items, even though we only read them. I'll set the effect to Copy alone. A test should raise OnDragEnter on label1 with Copy | Move allowed and assert that the effect comes back as Copy. That test can sit alongside the existing records test.

The tab-separated parser calls Trim() on the header line and on each row before splitting on '\t'. Trim() strips all whitespace, tabs included. So a row whose first field is empty loses that leading tab and every value shifts one column left. Spaces at the edges of values are lost too. The trim is only meant to drop a trailing "\r" from CRLF lines, so TrimEnd('\r') does exactly that and nothing more. The Math.Min pairing still covers rows shorter than the header. I'll update the comment to say TrimEnd.